Several test classes in Game.Tests each keep their own copy of the same small helpers: one that replaces text in a data file and asserts the text is there, and one that edits a protocol reply as JSON. One test even borrows another class's copy. These copies drift in signature and placement. I want one shared place for these data-editing helpers so every test setup uses the same behaviour.

This test class's GameHost setup lambda calls a private static Replace. That helper reads the file, asserts the expected text is present with Assert.Contains, and writes the file back with the text replaced. The same method is copied privately into at least one other test class. GooglePlayTests has a public version that another test calls across classes. The JSON editing helper is duplicated too: ArmyGame has Edit taking Action<JsonNode>, and another class has an internal EditReply taking Action<JsonObject>. The copies behave alike but have grown apart. GameHost is what every setup lambda already works with, so I'll put the shared Replace and EditReply there as public statics.

Once that is done, this file only needs its three Replace calls pointed at GameHost.Replace, and its private copy can go. The other copies go as well, and their callers switch over. One detail to watch: the shared EditReply takes Action<JsonNode>, while one old copy passed a JsonObject. Its callers index by key and assign values, which should still compile against JsonNode, but I'll confirm each call site. Behaviour does not change, including the assertion that the replaced text must be present. The existing tests that use these setups are the right check, and they should pass unchanged.